Packet bills imported through the sale packet-bill import are created with an audit state that does not match the initial draft state that other bill imports now use. In addition, the decimal-place check on fee amounts during import uses the wrong digit configuration. Imported packet bills should start as original drafts, and amount fields should be validated against the system's configured total-amount precision, so that imports behave like the other bill types.

Today the import builder sets `bill.IfAudit` to `IfAuditStatus.NotAudit` alongside `Draft = true` and `IsImport = true`. Other imports, such as gathering and other-out-stock bills, are moving to `IfAuditStatus.OriginalDraft` for freshly imported drafts, so this one should match. The decimal check has a separate problem. Both the fee paid amount `acc.NFeeTotalInMoney` and the detail's `NTotalFee` are compared against `DigitConfigSetting.GetRountDigit(DigitType.Mon)`. These are total/amount values, so the limit should come from `DigitType.Total`. The error messages already talk about the "金额" precision, which fits. I'll switch only the digit type in both places. I'm leaving the string-based counting of characters after the '.' alone, because it isn't what's wrong here.

One edge case is that values are formatted with `ToString()`, so trailing zeros or culture settings could affect the count. The check only runs when a '.' appears after position 0, and that stays as it is. Any downstream logic that reads `NotAudit` for imported bills, such as audit filters or list views, probably needs a look. A test should import a row whose amount has one more decimal than the Total setting allows and expect it to be rejected. It should also accept a row that sits exactly at the Total limit. Finally, it should check that the saved imported bill carries `OriginalDraft`.